The menu button handlers in OtherButtonsManager, and similar code elsewhere such as AlertEnabler, are padded with needless temporaries. A local is declared and then overwritten on the next line, for example `string url = string.Empty;` followed by the real URL. A single `isOn` flag is reused across unrelated settings only to be passed straight into a call. This makes short methods harder to read and invites mistakes when someone edits one handler and not its neighbour. The code should read directly, with the same behaviour, analytics events, sounds and store links as now.

Right now InitButtons declares a `bool isOn`, fills it from Storage.isEnableMusic(), and passes it to SetSoundSettings for musicButton. It then reassigns the same variable from Storage.isEnableAudio() for audioButton. The three store-link handlers, GoToMinik, GoToTheDot and GoToBrakeToDie, each initialise `url` to string.Empty, immediately replace it with a literal Play Store address, and then call Application.OpenURL. None of these locals does anything: the empty-string initialiser is dead, and the shared flag only couples two unrelated calls. AlertEnabler.onenable has the same shape, with `alertStatus` living for exactly one line.

I'm inlining the values into the calls rather than pulling the URLs into constants or a lookup table. Constants would be a reasonable next step, but this is meant to be a pure tidy-up with no new names and no structural change. Inlining keeps each handler self-contained, and each analytics label stays next to its link. Evaluation order doesn't change: Storage.isEnableMusic() is still read before the music button is set, and the audio read still comes second. In each handler the analytics event and PlayButtonSound still run before OpenURL. The URL literals must be copied exactly, including the encoded referrer query, so the store attribution doesn't break. The swipe slider setup and the code after it stay untouched.

Other files with the same temporary-then-pass pattern are probably worth the same treatment, but I'll check each one rather than assume. There isn't much to unit test here. The useful check is that each button opens its own store link, with its referrer, and that the music and audio toggles still show the stored state when the menu opens.